Claiming granted rewards does nothing on the server today. The consume-rewards command only carries a call status and never sends a request. The server should be told which rewards were claimed, and whether the user started the claim, so that it stops granting them again.

Today ConsumeRewardsCommand implements IAuditCommand with nothing but a CallStatus property. It holds a rewards array and, probably, a userInitiated flag, but nothing turns them into a request, so no call reaches the server. The same gap exists in the other audit commands: sync, start event, start event mission, complete restore, recover login and player basic info. Each carries its own CallStatus and cannot be sent. I want one generic base for these game service calls rather than repeating the RPC plumbing in every command. The base owns CallStatus, creates the request with new(), lets the subclass populate it, and passes the typed response back.

For this command, the RpcName is "CONSUME_REWARDS". The request type is ConsumeRewards, filled with rewards and userInitiated. The response is a plain ProtoItem that carries nothing to handle. The using directive moves from com.torvinex.rpc to raksha, where the proto types probably live. I need to check that the base's new() constraint holds for ConsumeRewards. A test should confirm that CreateRequest carries exactly the given rewards and the flag, and that the RPC name is right.